Missions cannot be played from start to finish in the headless test host. The combat prefabs load without the parts that a real scene gives them. Plane models have no launcher, so nothing fires. Projectiles carry no behaviour and no layer. Fighters have no collider for rounds to hit. Obstacles and the HUD's hit and kill pop-ups lack their components. The goal is for a mission started the normal way to run to its recorded result: enemies are shot down, kills are counted, and stars and rewards are saved, all without exceptions. That lets tests cover the fight and damage rules end to end.

Today the scene setup in Scenes attaches the fighter, AI, radar and SpecialShip components to prefabs loaded through Resources, then creates the scene objects that register themselves in Awake. Nothing past that point is wired up. When a mission starts, the fighters spawn and can move, but the parts that fight are missing. A plane model has no PlaneModel with a Launcher. Bullet prefabs have no class, no collider and no layer. The fighters have no collider on the layer the rounds look for. So a player holding the attack button can never win, and the HUD effects would fail when their tweens are looked up.

I am putting all of this in one step, called right after SpecialShip is set up and before the self-registering scene objects are created. That places it next to the existing prefab work, and it runs before anything can spawn a fighter or a bullet. For plane models I cover template IDs 1 through 130 in both "Prefab/Plane/" and "LoadBundle/Prefab/Plane/". Either folder may be the one loaded, so each copy gets its own Launcher child and a PlaneModel whose _launcher array holds it. Higher IDs fall back to template 1's model, so the loop needs to go no further. Player, AI and SpecialShip go on the "Gear" layer with a BoxCollider.

For bullets I iterate over BulletKind and load the prefab named after each kind. Each one goes on the "Missile" layer and gets a BoxCollider plus its class from a table indexed by the enum value. The plasma gatling has no class of its own, and its rounds fly as machine-gun rounds, so MachinGunBullet appears twice in the table. This only works if the table order matches BulletKind exactly and the lengths agree. I still need to check the enum declaration. A mismatch would quietly give a kind the wrong behaviour, or throw on the index. SkyMine gets its component separately. GArcPillar gets ObstacleGArc, and Pillar, Wall and LaserRot get ObstacleRotaionRandom.

The two HUD pop-ups get a TweenPosition and two TweenScale components, for a move followed by two scale steps. Code that looks for these probably fetches both scales by position, so adding a single one would not do. One more point to confirm is whether this setup can run more than once per process. Resources.Load probably returns the same prefab object each time, so a second run would stack duplicate components. The SpecialShip line already follows the same pattern.

The tests should play mission 1 with the joystick and the attack button. The mission should end with isPlay false, a successful result, two kills in playerPlayInfo, the success count and reward recorded, three stars at Trainee, the scenario saved in Profile, and no exceptions. A second test should check that the race mission is lost by a player who never boosts.